When the server sends a recruitment (mu bing) update that lists a general this account doesn't hold, the handler crashes and the other generals in the same message are never updated. A status update can also lose large server IDs. Unknown generals should be skipped, and every known one should still update.

The recruitment handler loops over jlMbList. For each entry it reads idSvr as a long and looks the general up with GetJiangLingByID. It then writes totalBingLiNow, totalBingLiMax and muBingTime without any null check. An entry whose ID matches no local general throws a null dereference, so every entry after it is dropped. Skipping that entry with continue keeps the loop going and updates the rest. I prefer that to returning early or failing the whole message, because one stale ID shouldn't block valid data. The status handler already checks jl for null, but it converts data[0] with Convert.ToInt32 while server IDs are treated as long elsewhere. So I widen it to Convert.ToInt64 to match.

A test should send a mu bing list with an unknown ID (9) before a known one (5). It should check that general 5's totalBingLiNow still becomes 800. The world-map handlers need the same null guards for unknown generals.